The command strings sent to the motion controller are built from interpolated numbers, so they follow the current thread culture. On machines set to a locale that uses a comma as the decimal separator, positions, speeds, setpoints, PID gains, trigger limits and timespans come out as things like "12,5". Since fields in these strings are also separated by commas, the controller then misreads or rejects the command. Every numeric value in these commands should be written in the invariant format, with a dot as the decimal separator, whatever the operator's regional settings.

Right now each builder in this class returns a plain interpolated string. Approach, LinAbs-style moves, BeginMoveX, BeginMoveY, BeginMoveXY, KeepSp, LinRel, the two limit triggers, TimeTrigger, TimeoutAbortTrigger and DeltaLimitTriggerEx all drop doubles straight into the text: values from ToMillimeter and ToSeconds, or raw double parameters such as sp, p, i, d, deflection and deflectionDelta. Interpolation formats these with the current culture. On a German or French system a value like 0.5 becomes "0,5", and in a format where commas already split the fields, "speed:0,5" turns into a broken field followed by a stray token. The controller protocol plainly expects a dot, so the cause is the culture-dependent formatting of doubles and not the values themselves.

I want the fix at the point where each string is built, not by setting the thread culture at startup. Changing a process-wide culture would also change how the UI shows numbers and would rely on every entry point remembering to do it. Calling ToString(CultureInfo.InvariantCulture) on each argument would work too, but it is noisy and easy to miss when a new field is added. FormattableString.Invariant wraps the whole interpolation and formats every hole with the invariant culture, so the format strings can stay as they read today. The only change is the wrapper around them.

Approach is different because its interpolated string is joined from several pieces with +. Concatenating interpolated strings produces a string before Invariant could see it, so wrapping that in FormattableString.Invariant would not give a FormattableString. I'll use string.Create with CultureInfo.InvariantCulture there. That uses the interpolated-string-handler overload, which should accept the concatenated constant parts as a single handler argument. This needs a using for System.Globalization. Before relying on it, I should confirm the target framework has that overload (.NET 6 or later). If it doesn't, I'll collapse the pieces into one interpolated string and wrap that in Invariant instead.

Some holes don't strictly need invariant formatting: integers like window, accLow, exitaction and sign, the NextAction value, JmpAbort(), and the triggerArg string. Wrapping them is harmless, since integers and strings format the same under the invariant culture. The triggerArg lines and the trigger strings they join are built from strings that already went through these builders, so they stay correct without changes. KeepPos and RetractOnSignalTrigger seem to have no numeric holes, but I'll take a look to be sure nothing there or elsewhere in the class still interpolates a double. I should also check whether any other code in the project builds controller commands by hand the same way, because it would have the same problem.

Edge cases worth thinking about are negative numbers, very small values and NaN or infinity. The invariant culture writes the minus sign as "-" and uses scientific notation such as "1E-05" for tiny doubles, exactly as the current culture does on an English system. So behaviour on dot-decimal machines does not change for finite values. Whether the controller accepts exponent notation is a separate issue that this change leaves as it is.

A test should set CurrentCulture to something like de-DE and check that BeginMoveXY, KeepSp with fractional gains, TimeTrigger with a fractional duration and Approach all produce dot decimals, with the exact expected strings. It should compare them to the same calls made under en-US. Including a negative delta in LinRel and a fractional deflection in the limit triggers would pin down the remaining paths.